The book list in the Quran sciences panel misbehaves when searching and sorting. If a title search contains characters that regex treats as special, such as parentheses, a dot or a plus, it matches the wrong books or fails. Leading or trailing spaces also change the results. Clearing the search box, or choosing a different sort order, keeps the current page number, so the user can land on a page that is empty or starts mid-list. After each load the first row's checkbox can get toggled on its own. Searching should be literal, and these actions should start from page one without changing any ticks.

The filter builds a pattern by passing the raw txtBookName.Text to TextHelper.AllowHamzatAndAlela. It then runs Regex.IsMatch against each lowered title. The user's text is never escaped, so characters like "(" or "." act as regex syntax. An unbalanced bracket probably throws inside the Where, and stray spaces at either end are part of the pattern. My fix is to trim the text, pass it through Regex.Escape first, and only then hand it to AllowHamzatAndAlela. That helper has to run after escaping because it inserts its own pattern pieces for the hamza/alef variants, and escaping afterwards would break them. I still need to check that those pieces do not depend on unescaped input. Escape puts backslashes only before special characters, and plain Arabic letters are not special, so the helper should still see them as-is. Lowering the escaped pattern could in principle change an escape sequence. Regex.Escape emits a few escapes with letters after the backslash, for example \t and \n, and lowering leaves these unchanged. So I'll keep the existing lowercase comparison.

Paging has two gaps. txtBookName_TextChanged calls ResetCurrentPage only when the box is not blank. Clearing it therefore reloads the full list at whatever page the filtered view was on. The five SortBy_* handlers change SortBy and reload without resetting. A new order on page N shows an arbitrary slice, which is not useful. I'll call ResetCurrentPage unconditionally in the text handler and in each sort handler before LoadBooksSqliteAsync. I could fold the reset into LoadBooksSqliteAsync itself, but that method is probably also used by the next and previous page controls and after downloads, where keeping the page is correct. So the reset stays with the callers.

After binding the ItemsSource, the load sets lvBooks.SelectedIndex = 0. The existing comment says this raises lvBooks_SelectionChanged, which may toggle that row's tick and then clear the selection. That is a side effect on every reload. Setting it to -1 means no row is selected, so the handler should leave every tick alone. I still need to confirm that the handler returns early when nothing is selected.

Tests should check these cases. A search for a title containing parentheses or a dot matches literally and does not throw. Padded search text gives the same results as trimmed text. Clearing the box returns to page one. Each sort button returns to page one. A reload leaves every checkbox state unchanged.